The AdministradorG4 Firebird importer maps a client's calculation type and e-mail function to enum members that do not fit the G5 service's contribuinte/não-contribuinte model or its e-mail categories. Other importers are being aligned to the same values. A person marked "Contribuinte" should come through as Contribuinte and not Normal, and e-mails should carry the commercial function. This keeps migrated records consistent with the service and with the other converters.

Right now, in the person import, the trimmed text of column 5 is compared with "Contribuinte". A match gives TipoCalculo.Normal, and anything else, null included, gives NaoContribuinte. The comment above that line already describes the split as contribuinte versus não-contribuinte, so Normal is the wrong member for the true branch. It should be TipoCalculo.Contribuinte. The sibling importers (Clipp and the Dbf ones) are moving to the same Contribuinte/NaoContribuinte pair, which replaces Normal, None, Reducao, Hibrido, IcmsIpi and others. Keeping this file on the same pair matters. In the e-mail import, Funcao is set to FuncaoEnderecoEletronico.Negocio. That becomes Comercial, which I take to be the service's name for a business address.

I only change the enum members. The comparison stays as it is, and so does the fallback for null or unrecognised text. Other members such as Sexo, Documento and Telefone change in other importers, so this file probably needs a check for more of them. A test should pin that "Contribuinte", including with padding, maps to Contribuinte, that any other text or null maps to NaoContribuinte, and that imported e-mails get Comercial.